Several nested binding classes in the Marketing Cloud media namespace can only be built from an existing Java handle. Two examples are SourceOptions, whose Java counterpart takes a single string, and MediaSourceObserver, whose counterpart takes no arguments. C# callers cannot create new instances or subclass them in a normal way, so the Java constructors are unreachable from managed code. Give these types public constructors that match the Java ones and create the underlying Java object.

Right now SourceOptions and MediaSourceObserver each expose only the protected (IntPtr, JniHandleOwnership) constructor used to wrap an existing Java reference. That is enough for marshalling objects handed back from Java. It gives no way to ask the JVM for a fresh instance. The Java side has a String constructor on SourceOptions and a no-arg constructor on MediaSourceObserver, so I will add public constructors with those shapes. Each gets a Register attribute carrying the matching ".ctor" JNI signature. The same gap exists across the binding, and sibling classes such as CatalogItem, Button, EventItem, RequestBody, Message and LatLon get the same treatment. I'll keep these two in the same style.

I follow the usual binding constructor pattern rather than hand-calling JNIEnv.NewObject. Each constructor chains to the base with IntPtr.Zero and returns early if a handle is already set, which is the case when a Java-side subclass is activating a managed peer. It then uses _members.InstanceMethods.StartCreateInstance and FinishCreateInstance, passing GetType() so managed subclasses get the correct Java peer class. For SourceOptions the string goes through JNIEnv.NewString, and the local ref is released in a finally block so it does not leak if construction throws. A test should construct each type from C# and confirm a non-zero Handle. Where it is feasible, a subclass of each type should also be constructed to check that activation does not create a second Java object.